The Slig possession test has to wire a possession range and possession effect onto Abe by hand before it can chant. Abe as the test world builds him should already come with the possession range, effect and similar prefab pieces, so tests exercise the real setup and don't each duplicate it.

Right now ChantingPossessesASligThatBecomesThePlayer makes a "PossessionRange" child scaled 30×10×10 with an OOBB and assigns it to m_cPossessionRange. It also builds a "PossessionEffect" prefab with a non-looping ParticleSystem and a PossessionEffect component and assigns it to m_cPossessionEffectPrefab. The chant hazard test, the Abe tests and the camera tests each patch in their own slightly different copies of these parts. The real problem is that Abe, as the shared scene/world setup builds him, lacks the fields his prefab normally holds. The fix belongs in that builder, not in a common test helper, because then every test gets one consistent Abe.

Once the builder supplies the range and effect, this test should just take Abe from JD_World.Level(). It then spawns the patrolling Slig, steps, chants and checks that the Slig becomes the player. I still need to confirm that the built range is big enough for the Slig at -5 on x, since the size these tests used varied (30 here, 20 in the Abe tests). The test should keep pinning down that the possession happens and that control moves to the Slig.